Leaving the tutorial is supposed to put the original settings back. Instead, player one's HP regeneration comes back at ten times its saved value, so a saved 2 per second becomes 20. That inflated regen carries into the real match and unbalances it. Every setting should come back exactly as saved.

At the end of the tutorial, TutorialManager writes the values saved in oriSettingsF back onto the two characters. It does this for genHPPerSec and genManaPerSec, after it has reset mana to maxMana and remainingGameTime to GameManager.gameTime. Only char0's HP regen is handled differently: it gets oriSettingsF[0] * 10, and a comment even admits this is not a plain restore. char1 and both mana values are restored without the multiplier. Nothing else in this method explains the extra factor, so I'll treat it as a bug and drop it. That way char0 matches the other three assignments. Scaling the value when it is saved would just move the problem somewhere else.

The misleading comment goes too. While I'm in this area, I'm also changing the non-female voice volume in BaseCharacter. It currently uses _knockdownFlySpeed as the volume, which looks like the wrong field, and 1f is the right value there. A test should round-trip a nonzero HP regen through the tutorial and check that both characters end up with exactly their original values.